The tutorial's result step (SHOW_WIN or SHOW_RESULTS_SCREEN) only completes when the player presses Continue on the "TutorialWin" screen. If the last tutorial match is lost, "Lose" appears instead, and nothing completes the step, so the tutorial can stall. The step should complete as soon as the result screen appears, whether the match was won or lost.

Right now BuildWin adds two TutorialAdvanceTo components to the Continue button of the tutorial win screen, one for TutorialActions.SHOW_WIN and one for SHOW_RESULTS_SCREEN. That ties progress to one button on one screen. TutorialGameplayScreenGroup loads "TutorialWin" for a won match but "Lose" for a lost one, and "Lose" has no such hook. A lost final tutorial match therefore never completes SHOW_RESULTS_SCREEN. Adding the same components to the Lose screen would spread tutorial logic into a shared screen. The screen group already decides which result scene to load, so it is the single point that covers both outcomes. I'll have it call TryToAdvanceTutorialWithAction for both actions right after the additive load. The "Try" form should leave the step alone when the action doesn't match, but I still need to check that.

The button's components then have to go. Otherwise pressing Continue could try to advance a second time, and it would be unclear which place owns the step. The header comment and BuildWin's comment also need to stop saying that Continue completes the step. A test should check two things. Winning a practice scene completes SHOW_WIN when "TutorialWin" loads. The last tutorial match completes SHOW_RESULTS_SCREEN when either "TutorialWin" or "Lose" appears, without any button press.